The main window's menus and grid context menus still lack several operations on savings, debts and deposits. For a savings balance correction, the user can delete it but not edit it. Savings cannot get sub-accounts or be turned into one, and a sub-account cannot go back to being an ordinary saving. Cash cannot be switched to a bank account or the other way round, and no saving can be marked as the default. Nobody can look at the balance history of one saving or debt. A deposit cannot be reactivated. Deposits cannot be deleted together, and deposit schedules cannot be deleted at all, either one at a time, per bank or all at once. Users need these operations to keep their records correct without working around the missing commands.

The window builds its main menu with `dodajMenu` and `dodajPolecenie`. Each command has a caption, a `ModulWProgramie` and a handler that works on the selected row: `WybranaOszczednosc`, `WybranyDlug`, `WybranaLokata`, `WybranyHarmonogramLokaty` or `WybranaKorektaOszczednosci`. `podlaczMenuKontekstoweOszczednosci` then lists which captions show in each grid's popup through `dodajMenuKontekstowe`. The menu already has edit and delete for savings, debts and deposits, plus add and edit for deposit schedules. Corrections can only be deleted, and schedules have no delete command at all.

I'll keep to that pattern. Each new command gets a `dodajPolecenie` entry, the right contexts list its caption, and a small private method opens a dialog and passes the result to the presenter. The popup lookup goes by caption, so each caption must match its menu text exactly. One example is "Usuń harmonogramy lokat banku" against "Usuń harmonogramy lokat", which differ only by the last word.

Adding a sub-account needs the dialog of the parent's own kind. So I switch on the runtime type, `vOszczednoscGotowka`, `vOszczednoscKontoBankowe` or `vOszczednoscKontoBankoweKredytOdnawialny`. I open the matching form in `TrybPracyOkna.DodawanieSubkonta` with `OszczednoscNadrzedna` set, and the presenter takes group and currency from the parent. For "Zamień na subkonto" a fixed handler won't do, because the choice of parent depends on the selected row. I'll give it a submenu and fill it on `DropDownOpening`. The list holds savings that are not sub-accounts, are in the same currency and are not the row itself. The submenu needs one placeholder item, or WinForms won't show the arrow and the opening event never fires. Type conversion covers only cash to bank account and bank account (including revolving credit) to cash. Any other pair is dropped in the view, so the presenter never gets a request it can't handle.

Edge cases. Editing a correction has to find its saving in `Oszczednosci` by `IdOszczednosc` and return quietly if there is none. Bulk deposit delete does nothing when `Lokaty` is null or empty. The two schedule-group commands share one method: a null bank means every schedule, and `WybranyHarmonogramLokaty?.Bank` picks the bank of the selected row. Note that with no row selected, that group command deletes all schedules rather than doing nothing, which I should check is acceptable. If the data object has no schedules, no dialog opens. Activation only goes ahead for a selected deposit that is not `Aktywna`. Setting the default is guarded against a null selection.

Outside this file, the presenter needs the matching methods. These include `KonwertujOszczednoscNaSubkonto`, `KonwertujOszczednoscNaNieSubkonto`, `KonwertujOszczednoscNaInnyTyp`, `UstawDomyslnaOszczednosc`, `PobierzStanyOszczednosci`/`PobierzStanyDlugu`, `AktywujLokate`, the deletion and related-data methods, and `EdytujKorekteOszczednosci`. The forms also need work. `FormDodajEdytujKorekte` needs an edit constructor that takes the correction, and the three savings forms need `DodawanieSubkonta` support. New history and deletion forms are needed as well. Those all still need checking or writing.

Tests should cover these cases. A sub-account added through the cash and bank-account forms gets `IdOszczednoscNadrzedna` set to its parent after saving. Converting to a sub-account and back clears the parent link, and a later conversion from cash to bank account changes `TypZasobuFinansowego`. Exactly one saving ends up `Domyslna`, and a new expense form picks it first. The balance history of a saving and of a debt should show each operation. Deleting schedules per bank should leave other banks' schedules alone.